Several local variables across the simulation code have cryptic or meaningless names, such as a one-letter alpha value in the overdraw compositing loop. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the overdraw loop of this file, each child layer's alpha is read into a local called `o`. That name is then used twice: in the skip test for fully transparent layers (`<= 0f`), and again to compute `contrib` as that alpha times `(1f - alpha)`. The loop already has an accumulator called `alpha`, so a bare `o` next to it tells the reader nothing. I am renaming it `overdrawAlpha` so it pairs clearly with the accumulated `alpha` and with the `overdraw` loop variable. Every use inside the loop body has to change with it.

This is a pure rename. The comparison, the arithmetic and the loop condition `alpha < 1f` stay exactly as they are. The same cleanup goes into other files: `pixel2`, `je`, `meltable` and `pixeli` get clearer names there. No new test is needed. The existing compositing results, such as the 0.3 contribution and 0.8 coverage case in the comment, should stay identical.